When the local data is saved to a file and loaded again, some fields come back with the wrong value. This probably happens when the saved value differs from the value a newly created object starts with. Examples are a loose item's starting quantity of zero, a revoked attachment or consignment address, a damage type that is not available on the mobile device, a query that asks on order pickup, and a status type that cascades pickup. After a restart the device then acts on settings that are not the real ones. Every field should survive the save and load exactly as it was saved.

The file round trip works for the pending changes the existing tests cover. It does not reliably keep plain field values on objects whose changes have already been cleared. My guess is that the writer leaves out values it treats as default, or values it sees as unchanged. On load, the reader starts from objects that the Create factories have filled in, so it keeps the factory's starting value instead of the saved one. Before I change the serializer I still need to check which of these two it is, and whether the factories really set these fields to non-default values.

The fix probably belongs where DataContainer writes each object in SaveToFile, or where LoadFromFile fills objects in. The rule should be that a field that was saved is restored, whatever the constructor or factory put there. One tempting fix is to change the factories' starting values so they match the CLR defaults. I don't want that, because the starting values are probably there on purpose for freshly created records. It would also only hide the mismatch for the fields I happen to touch. Writing the values unconditionally, or treating "absent" as "use the type default" instead of "keep the factory value", handles every field the same way.

There are several edge cases. Zero for a numeric field and false for a boolean are the most likely to vanish, but true on a flag whose factory value is false also has to survive. The test should therefore cover both directions. The nested collections on a shipment (ShipmentLooseItem, ShipmentAttachment, ShipmentConsignmentAddress) and the top-level lists (DefaultDamageTypes, Queries, DefaultStatusTypes) may go through different paths, so each of them needs a case. Calling ClearChanges with TypeOfClearChanges.Default before saving matters too: it makes sure the values are ordinary stored state and not pending changes.

The new test in SyncDataTests builds a shipment with one object in each nested collection, and adds one object to each top-level list. For each object it sets OFF_Id and XXX_Id and one field that differs from its starting value, then clears the changes. It saves the container to a temporary file for Android, loads it into a new DataContainer, and checks that each field matches. The file is deleted in a finally block. If other entity types depend on the same factory defaults, they may need the same kind of check later.